In the instance update loop, two locals named `isMeshIdSame` and `isMaterialIdSame` actually hold the old mesh and material ids, not booleans. A comment has to warn readers about this, and the comparisons read as if they were checking flags. Rename them so the code says what it does. Behaviour must stay exactly the same.

Right now the loop copies `oldInstance.MeshId` and `oldInstance.MaterialId` into `isMeshIdSame` and `isMaterialIdSame`. It compares them with `shouldBeMeshId` and `shouldBeMaterialId`, and passes them to `ChangeInstanceMaterial` as the old mesh and material pair. The names suggest boolean results. Only the comment above them says otherwise, so a condition like `isMeshIdSame != shouldBeMeshId` reads as nonsense. I'm renaming them `oldMeshId` and `oldMaterialId`, which sit naturally beside the existing `shouldBe...` locals, and dropping the comment since it no longer adds anything. Turning them into real booleans would be the other option. I'm not doing that because `ChangeInstanceMaterial` needs the actual old ids for its lookup.

This is a pure rename inside one method. The comparisons, the skip when the mesh id changes, the `UpdateInstance` call when the material is unchanged, and the remove-then-add path all keep their current behaviour. That includes the existing skip of mesh-id changes, which I'm leaving alone here. No other code should reference these locals. Existing tests of the update path (same material, changed material, changed mesh) should pass unchanged. No new test is needed beyond confirming that.